The common-app-data path property in GalnoRex stores its combined path in a throwaway local variable before returning it. This is part of a wider cleanup across the codebase that removes needless temporaries, redundant casts and stray semicolons. The code should be simpler and read more clearly, with behaviour unchanged.

The getter reads the executing assembly's company and title attributes. It combines them with the CommonApplicationData folder through System.IO.Path.Combine, stores the result in strCommonAppData and then returns it. The local adds nothing: it is assigned once and returned straight away, so I can return the Combine call directly and drop the declaration. I'll keep bpgCompanyTitle and bpgAppTitle as named locals. They document what each attribute lookup is, and inlining them would make one very long expression.

The path string stays exactly the same. If either attribute is missing, the cast result is null and the .Company or .Title access throws just as it does now. This cleanup is not the place to change that. The same kind of tidying applies elsewhere, such as the single-use locals, the double semicolons and the casts to a type the value already has. Tests only need to confirm that the returned path is unchanged.